Business screens ported from the IndustryTrade controls call grid features that the shared Galbenia grid lacks, so they either do not compile or keep their own copies. A page cannot hear about cell edits at grid level, cannot find or skip blank input rows, and cannot insert, delete or deselect rows. A column cannot hold a summary value. A selector button click does not say which editor or column raised it. The caption-replacement helpers live only in the CM grid subclass. These should be available on the shared grid, so that entry screens work without local workarounds.

Today a column handles a user edit by building a change event and calling RaiseChange(this, e) on the column. If the handler does not cancel, it writes e.Value into row[DataField]. Nothing reaches the grid. A page that wants to recalculate totals after any edit would have to subscribe to every column separately. I want the grid to expose its own Change event and fire it from that same spot, but only when e.Cancel is false and only after the value is in the row. That way listeners see the committed data, and a vetoed edit stays silent.

The entry screens treat the grid as a list of input lines with blank rows at the end. They need to know whether a row is empty. I define that as a missing row, or one where every value is null, DBNull, or converts to an empty string. On top of that come the rest. GetNextEmptyRow looks after the selected row, and the overload looks after a start index, checking only one field. When no such row exists, both append a new HashObject and return the index that AppendRowData gives back. ModifyRowDataAndAppendRow appends a blank row when it edits the last row, so typing can continue. SaveData returns only the non-empty rows, so those blanks never reach the server. The version that works on the selected row does nothing when selectedRowIndex is below zero.

Row removal has to keep the selection state consistent. DeleteRow ignores an out-of-range index. It takes the row out of selectedRows before removing it. If the selected index now points past the end, it moves the selection to the new last row, which is -1 once the grid is empty. InsertForceRowData clamps its index into the range 0 to Count, so a careless caller cannot throw. DeselectAll just clears the checked rows. FindRowData, the RefreshMenuClick event with DoRefreshMenuClick, SummaryValue, and ColumnName (a read-only alias for DataField) are thin additions that the callers expect by those names.

The caption helpers currently sit on the CM grid subclass in the IndustryTrade controls, with their own dictionary of original captions. I am moving them down to XWGrid and deleting them from the subclass. Keeping both would leave two dictionaries that could drift apart. The subclass probably derives from XWGrid, which is what keeps its existing callers working, but I still need to confirm that. The original caption is stored only the first time a column is touched. Repeated replacements can stack, and ClearReplaceBaseInfoCaption still restores the true original.

For selector buttons, SelectorButtonClickEventArgs now takes the control in its constructor. The selector column's BeginSelect has to pass itself, just as the selector edit passes itself. Otherwise the column would no longer compile against the new constructor. Any other place that builds these args needs a look too.

Tests should cover the following. The grid's Change event fires once after a committed edit, with the new value already in the row, and does not fire when a column handler cancels. IsEmptyRow treats DBNull and empty strings as blank. GetNextEmptyRow appends and returns the new index when no blank row follows. SaveData drops the blank rows. DeleteRow on the last selected row moves the selection back and ignores bad indexes. InsertForceRowData with an index past the end adds the row at the end. Replacing a caption twice and then clearing brings back the original text. The button-click args from a selector column carry that column.